Analytics events are never delivered. The sender's method for sending an event has an empty body, so every event built by the analytics manager is silently dropped, whether it should go to the SQS queue or to our HTTP collector. Events meant for SQS should reach the queue. All other events should be posted to the collector, or to the debug collector in debug mode. They must arrive in the order they were sent. Each attempt should respect the configured timeout and retry count. The sender should also let us configure an address that returns the device's IP, so sessions can record it.

Right now `SendEvent(byte[] data, string SQSMessage)` does nothing, so the URL fields, the `SQS` example object, `_timeout` and `_maxRetryAmount` are configured but never used. My plan is to send SQS messages through `SQS.SendMessageViaAnalytics` and return early. Everything else gets posted to `debugEventURL` or `eventsURL`, depending on `GameConfiguration.DebugMode` at the moment of sending. The manager is about to start firing popup, ad, tile and energy events through this path, so ordering matters: a popup-closed event must not reach the collector before its popup-opened event. To guarantee that, I keep a `_sending` task and chain each post onto the previous one instead of firing requests in parallel.

I use a single static `HttpClient` with async/await instead of a `UnityWebRequest` coroutine, because chaining tasks keeps ordering trivial. Each attempt gets a `CancellationTokenSource` bounded by `_timeout` seconds. The loop runs from 0 through `_maxRetryAmount` inclusive, so that is one try plus up to `_maxRetryAmount` retries. A non-success status is logged and retried, the same as an exception. After the last attempt the event is dropped with only a warning. Every exception is caught inside the loop, so a post task never faults, and awaiting the previous task can't poison the rest of the chain. A fresh `ByteArrayContent` is built per attempt. The continuations probably resume on Unity's main thread, which keeps `Debug.LogWarning` calls fine, but that is worth confirming.

I'm also adding an `ipURL` field whose endpoint answers with the caller's IP as plain text. The manager's new `GetIPAsync`, called at session start, reads that field and gets an empty result if the fetch fails. Someone still needs to check that `ipURL` is actually set in the scene. Tests should cover these points: SQS messages bypass HTTP; the debug URL is chosen in debug mode; events arrive in call order even when an earlier one is slow; a failing endpoint is hit exactly `_maxRetryAmount + 1` times and then skipped; and later events still go out after that drop.